The arena cooldown countdown shows the wrong remaining time. The elapsed-time counter keeps running from when the screen opened, so a cooldown that arrives later in the info reply is short by however long the screen was already open. The countdown should start from the moment the cooldown value arrives.

Right now Update adds Time.deltaTime to `time` every frame and computes hours, minutes and seconds from `(int)(cdf - time)`. The existing comment says `time` is never reset, not even when a new `cdf` comes in from the arena info reply. So if the reply lands a few seconds after the screen starts, or a second reply refreshes `cdf`, those seconds are subtracted from a value the server already measured. The displayed countdown runs short, and it can reach zero early.

The fix is to set `time` back to 0 in the same place that assigns `cdf = playerself.battleCD`, before InitInfo runs, so that elapsed time always means seconds since `cdf` arrived. I could instead subtract a saved timestamp taken at arrival, but resetting the existing counter touches less code. I'll update the comment in Update to match. A test should deliver a reply after some delay and check that the first displayed value is within one second of `battleCD`, since Update adds Time.deltaTime before it truncates. A second reply should restart the countdown from its new value.